Running an atlas build from the developer console (for example build_crew_atlas()) does not update the atlas image the game loads. The rules point each material's texture at Data/<ship rules ID>_<atlas>_atlas.png, but the rebuilt atlas is not reliably written to that file. After a rebuild, the crew, parts and blueprint atlases should be written where their materials read them, so that a rebuilt atlas actually shows up on the next load.

Today BuildAtlas packs the sprites into totalBitmap and then saves it to outputMaterial.Texture.CreateParams.FilePath. That path comes from the live texture object, not from the naming convention the rules use for atlas files. The rules read each atlas from Data/<ship rules ID>_<atlas>_atlas.png, and the texture's create params probably don't match that path in every case. When they differ, the build writes somewhere the rules never read, and the console command looks like it did nothing.

I will derive the output path from the same convention the rules use. BuildAtlas gets a name parameter, and each caller supplies it. For parts it is shipRules.ID plus "_" plus the layer name. For crew it is crewRules.ShipRules.ID plus "_crew". For blueprints it is shipRules.ID plus "_blueprints". The save then goes to Paths.DataFolder / (name + "_atlas.png"). I'm not fixing this by patching CreateParams, because the texture's own path is exactly what can't be trusted here. The rules' convention is the source of truth, so the build should follow it. The code after the save, which swaps in a new texture for oldTexture, stays as it is. I need to check that the crew and blueprint layer names match what the rules actually reference.

The developer-shell test should pin this down. It records the last write time of Data/player_crew_atlas.png, runs build_crew_atlas() through ExecuteCommand, and asserts the file's timestamp moved forward. While I'm there, the test also checks that print output reaches the console log, for example that "print(1+2)" shows "3".